The knowledge-base article form is out of step with its data class and with the news and notice forms. Its toolbar and navigation handlers still pass the return-message string in a way that no longer matches the data layer, and the form has no routine of its own for putting a loaded article on screen. So first, previous, next, last, check, close, cancel and save cannot refresh what the user sees. The form should build again, and after every such action it should show the current article's header fields, the employee name and the audit fields, with the correct toolbar state.

Today every action on this form goes through BillOld or BillNew, an instance of DAL.ClsOA_Knowledge. The calls are ShowBill, DeleteBill, GetFirstBill, GetPrevousBill, GetNextBill, GetLastBill, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, IsExistBillNo, AddBill and ModifyBill. Each one hands over either the local sReturn or the shared ClsPub.sExeReturnInfo as an out argument. Many of these handlers then call Sub_ShowBill when they succeed, but this class defines no such method. The form cannot compile as it stands.

The data-layer methods probably take the message by ref now; the sibling forms already call BillOld.ShowBill with ref. An out argument at the call site does not match a ref parameter, so each call has to change to ref. I could change the data class back to out instead, but that would split it from the other OA bill classes. It would also force every method to assign the message on every path. Using ref at the call sites is the smaller and more consistent fix. The ref rule costs nothing here: sReturn is already set to "" before use, and ClsPub.sExeReturnInfo is a static field, so it is definitely assigned even when it is null.

For the display routine I will copy the shape of the news-item form, since this article is also header-only with no detail grid. The routine first reloads through BillOld.ShowBill using omodel.HInterID. On failure it shows the message and returns, so whatever is on screen stays there. On success it calls Sub_ClearBill and fills in the bill number, the date, the context, the description, the remark and the full set of maker, checker, close, delete and update audit fields. It ends with Sub_OperStatus so the toolbar matches the loaded status. The employee field shows the name from ClsGy_Employee_View.GetInfoByID, or blank if the lookup fails, and its Tag holds HEmpID as a string. The Tag matters because the routine is meant to mirror Sub_SaveBill. I still need to confirm that Sub_SaveBill reads the employee from txtHEmpID.Tag and writes the same set of fields, so that a save followed by a show round-trips cleanly.

Some edge cases need thought. Sub_First and Sub_Last create a fresh BillOld before the lookup, so Sub_ShowBill depends on GetFirstBill or GetLastBill filling omodel.HInterID first. That is probably how those methods work, but I should check. The check, close and cancel paths do not call ShowBill to validate; they reach it only inside Sub_ShowBill. With ref, a data-layer method that does not assign the message on some path leaves an older message in ClsPub.sExeReturnInfo. A failure prompt could then show stale text, so I want to see whether those methods clear it first. Assigning dtpHDate.Value will throw if a stored date falls outside the picker's range. That probably does not happen with real data, but it is worth keeping in mind.

Nothing in this file changes the logic of the handlers. The conditions, the messages and the choice between AddBill for Exe_New and ModifyBill for every other mode all stay as they are. The news and notice forms are getting the same kind of routine, and the notice version also fills its receiver grid. The knowledge version leaves the grid out on purpose.

A test should walk first, previous, next and last over a few stored articles and confirm that the header and audit fields follow each one. After checking an article, it should confirm that the checker and check date appear and the toolbar state changes. An article whose employee ID no longer resolves should show a blank name while the Tag keeps the ID. A ShowBill failure should leave the previous screen intact and show the returned message. Saving with a duplicate bill number should still be refused before anything is written.